On the home menu, the online entries sit between "Course rapide" and "Campagne". This splits up the single-player options. The online entries should come after "Atelier", so the offline modes stay grouped together and the settings follow them.

Right now FillHome adds "Course rapide", then calls FillOnline(home), then adds "Campagne" and "Atelier", then the sound, music and graphics settings. Whatever FillOnline adds therefore lands in the middle of the local play modes. MenuList probably shows entries in the order they are added, so moving the call is all it takes. I'll call FillOnline right after "Atelier" and before "Effets sonores". I'm not touching the insides of FillOnline, because it may add a varying number of entries, or none, depending on online state. Keeping it a single call means the reorder works the same in every case.

I should check whether anything else in the project relies on fixed positions in the home menu, such as a default selected index, saved cursor positions or tests. Those would shift now that "Campagne" and "Atelier" come earlier. A test should confirm that the order is quick race, campaign, workshop, then the online entries, then the settings.